The online SharePoint store type goes by several different names across the SPS2003 code. Here the incremental-matching branch in the commit path checks for `SPOL` instead of the store type the rest of the code now uses. Online targets should take this path consistently with every other online check.

The commit-path check compares `_infoStore.InfoStoreType` against `InfoStoreType.SPOL`. That is one of many spellings the code uses for the online store. Others include `SPOnline`, `SPSOnline`, `SharePointOnlineClient`, `SharePointOnlineCSOM`, `TargetSPS2007Online` and `SPO2013O365`. All of these are being folded into the single `SPS2013Online` member. Teams, SPS2007 and the generic SharePoint type get the same tidy-up. If this one reference is left behind, it probably either stops compiling or quietly never matches an online store. So I point it at `SPS2013Online` and leave the rest of the condition and the max-file-version logic alone.

The rest of the condition needs a separate look. It requires `OptionHandleExistingItem` to equal `Incremental`. It also requires `matchBasedOnProjMetName`, which demands `MatchSourceItemsWithTargetItems`. Unless those enum values combine, both cannot hold at once. I am not changing that here.

A test should set up an online store with the relevant options and check that this branch is recognised as online. A search should confirm that no stale aliases remain anywhere.